When a forbidden-answer zone or an elective question is inserted into a column that is almost full, the leftover height can be too small for what the area draws. For an elective that is the title, the tip text and a row of question-number boxes. The area then gets squeezed or overflows. In that case the area should start at the top of the next column and take that column's full height.

Today, when rdbJZZDT or rdbXZT is checked, InsertBigQueHeight is simply set to columnHeight minus CommenModel.HeadHeightAndChoiceHeight. That is whatever is left in the current column, with no check that it is enough. If an earlier elective has already nearly filled column 1, a second one gets a sliver of space, and its title, tip and number boxes cannot fit. The fix is to compare the remaining height against a minimum before assigning it, and call NextColumn() when it falls short. For the forbidden zone the minimum is BigQueObjBottom, the title line. For an elective it is BigQueObjBottom plus 20 for the tip plus 0.7 cm, converted through CommenModel.Wa.CentimetersToPoints, for the box row. After NextColumn, columnHeight should probably reflect the new column, so the area takes the full column.

The test should insert two electives back to back. It should check that the second one's titles, tip and boxes all appear. It should also check that area 2 starts at 2 cm, left 15 cm, with height 25.7 cm. The test needs First instead of Single for the tip shape, because there are now two tips.